The application has no way to hold the computed items for one group. A group is a set of channel-and-time pairs, and each pair needs its acquired value. I want a container for this so that group calculation results can be stored and shown. The value shown is the first element of each pair's data.

This namespace already holds plain data classes for results, such as the one that carries a TotalDiagnosis array. Nothing here describes a group of evaluation points. A point is a channel, zero-based, read at a time in milliseconds. I am adding a small class with a list of nested Item entries. Each entry holds an int Channel, a UInt32 Time and a double array for the acquired values, and only data[0] is meant to be displayed. I initialise the list to an empty one so callers can add entries without a null check. Nesting Item inside the group class keeps the pairing tied to the group and avoids clashing with other Item names.

The data array stays null until it is filled. Whatever displays data[0] probably needs to guard against null or an empty array. The lowercase items and data property names break the usual C# casing, and I may want to align them before consumers depend on them. A test could check that a new instance starts with an empty list and that items keep their channel, time and data.